The recharge panel gets its items from a recharge pool, but that pool is never loaded at startup. The iAppPay channel and the DraviTra channels (both the plain and FB builds) also get no SDK callback handling, and DraviTra's pay SDK is never initialised. The result is that payments on these builds cannot be made or completed. Players should be able to see the recharge items and pay on every supported channel.

At startup GameManager builds a list of database pools (BackpackPool, ConstructionPool, IconPool and others), but RechargePool is not among them. The purchase flow now asks `RechargePool.GetChongZhiInfo` for the money and product name, and the panel lists items per platform, so the pool has to be loaded with the rest. Its load filters items by the channel's store platform through `AccountControl.Channel`. Because of that it probably has to run after the channel is set. That ordering still needs a look.

The channel switch registers a callback component per channel, but Android_IappPay, Android_DraviTra and Android_DraviTraFB fall through with nothing. I'm adding `ApayCallbacnMessage` for iAppPay. For both DraviTra variants I'm adding `DraviTraCallbackController` and calling `DraviTraPaySDK.Init()` there, so the SDK is ready before `InitiatePurchase` calls `StartPay`. The DraviTra cases can sit anywhere in the switch, sharing one case section.

The tests should pin down that the panel shows the channel's items, and that buying reaches the right Java call on each channel.